The progress-panel helpers, ShowProgressPanel and CloseProgressPanel, are moving to a signature that no longer takes the calling form. The enquiry form's finance-proposal flow still passes Me to every call, so it no longer matches the helpers. Bring its call sites in line so the form builds again and the panel still shows while the proposal dialogs load, and closes before they open.

In frmEnquiry the proposal flow branches on whether a proposal exists. If none does, it shows the progress panel, builds frmEnquiryFinanceProposal, closes the panel and shows the dialog modally. Otherwise it does the same around frmEnquiryFinanceSelectProposal. Then, using the chosen ProposalId, it opens either a blank proposal or the selected one, calling CloseProgressPanel again before each dialog. Every call passes Me. The helpers are changing so they no longer take a form argument, which probably means they now work out their own owner or use a single shared panel. These call sites have to drop the argument.

I am only dropping Me. The order stays exactly as it is: show, construct, close, ShowDialog. That includes the second CloseProgressPanel after the picker, which presumably is harmless when the panel is already closed. frmEnquiryNew and FrmEnquiryRecommendationForm get the same edit, and the latter also moves DmsMsgbox to clsDmsData. I still need to search for any remaining callers that pass a form. As a check, the panel should appear while the first dialog is being built and should be gone before each dialog shows, including on the cancel path.